The record used for event reads still uses the old member names `Addresse` and `Content`. Elsewhere, record members are being renamed, for example to `Address`, `DeviceAddress` and new record-type names. This call site has to use the renamed members so the project keeps building and the naming stays consistent.

At present the event-reading step computes the read position as DevInfoAdress plus _actEventIdx times eventSize, with 32-bit wrap on overflow. It stores that in ReadRecord.Addresse. It then packs eventSize big-endian into a four-byte array and assigns it to ReadRecord.Content. After that it queues ReadAmemProz as the callback. The record type's members are being renamed across the codebase. The other call site now writes Address and DeviceAddress on SOLRETEC_Record, and the record-type names change to ROUTING and READ. So the old names here will probably stop compiling. ReadRecord is probably a SOLRETEC_Record too, but I still need to confirm that.

The fix is purely a rename: Addresse becomes Address and Content becomes Data. The address arithmetic and the byte order stay exactly as they are. I considered keeping obsolete alias properties on the record, but that would leave two names for one field. Other users of Content or Addresse still need a search. A test should pin down that event index 3 with a 32-byte event sets Address to DevInfoAdress + 96. It should also check that Data holds the size most significant byte first.